Two problems come up when printing or exporting reports. Printing a status or response list to a DOS file crashes when the report has no rows. Exporting to PDF suggests a file name built from the current date and time in the culture's default format. In many cultures that format contains slashes or colons, so the suggested name is not a valid file name. Both cases should just work.

In the DOS-file branch, the row count given to POANormalInstListDOSFile comes from reportList.Count for the normal instruction list. For the status and response lists it comes from reportList.FirstOrDefault().SuccessResponceList.Count. When reportList is empty, FirstOrDefault returns null and the dereference throws. I'll use a null-conditional and fall back to 0 so an empty report passes a count of zero. I'm not adding an explicit early return, because PrintDOSFile probably already copes with an empty list. That still needs a look. A test should pin down that an empty status or response list reaches PrintDOSFile without throwing.

For the PDF path, FileName is formatted with DateTime.Now and no format string. That gives the culture's default format, which typically includes '/' in the date and ':' in the time. Both are characters that cannot appear in a Windows file name, which probably breaks the SaveFileDialog suggestion. Stripping the bad characters afterwards would still depend on the culture. An explicit "dd-MMM-yyyy HH-mm-ss" format avoids all separators. A test should check that the generated name contains no characters from Path.GetInvalidFileNameChars. Note that MMM still follows the current culture's month names.